When the ColorThreshold box holds a negative value, Paint Bucket and Remove Background in the pixel-art view misbehave. The expected result is that a negative threshold acts like zero, so only pixels exactly matching the clicked colour get filled or removed.

Right now pixelartImg_MouseClick parses ColorThreshold.Text with the invariant culture, multiplies it by 255, and builds a CvScalar diff with that range for all three channels. That diff becomes the per-channel tolerance around the clicked pixel in pixelImgResult. A value such as -0.02 gives a negative tolerance, which a flood-fill style bound probably never meant to handle. The result is something other than "only the clicked colour", and it could even reject the seed pixel itself.

The simplest fix is to clamp the parsed value at zero with Math.Max before scaling, so range is never negative. Rejecting the input or changing the masked edit box would be a bigger UI change. I'll also update the summary to say that a negative threshold counts as 0. A test should reset the image, set the threshold to "-0.02", click at (0,0), and check that only the matching pixel changes. A nearby pixel that differs by a few levels, such as 252 in one channel, must stay as it was.